Deleting a keyword from the info panel does nothing. The panel raises its keyword-delete request, but no library consumer handles it, so the keyword stays on the selected pictures. Deleting a keyword should remove just that keyword from every selected picture and leave the others alone.

Today the library consumers subscribe to InfoPanelSetRating, InfoPanelKeywordAdd and KeywordAddKeywords, but nothing listens for InfoPanelKeywordDelete, so the event is published and dropped. The fix is one more subscription next to the keyword-add ones. It runs over SelectedFiles() and executes a RemoveKeywordsInPictureFile command per file. Going through exec keeps deletion on the same command path as the other edits, instead of changing IPTC_Keywords directly. I use the selection rather than FilesOf(e.model), as the rating handler does, because the add path also acts on the current selection. I should check that RemoveKeywordsInPictureFile accepts a single keyword and leaves the other keywords alone.

The test uses a library with one selected picture. It adds "sea, boat" through KeywordAddKeywords, which also exercises the comma-separated add, then publishes a delete of "sea". It asserts that "sea" is gone from MetaDataArray.IPTC_Keywords and that "boat" is still there, so the delete is pinned as removing one keyword rather than clearing the list.